The next-task change builders (the task builder and the stage builder) still depend on the general IBackend. They should depend on the modifier's own backend abstraction instead, so that task and stage creation goes through the same backend contract as the rest of the data modifier.

Today NextTaskChangeBuilder keeps an IBackend in its _backend field, and both its constructor and the static CreateNewTask factory take an IBackend. CreateNewTask wraps the object in a DChange whose New is the object, so the task is saved as a creation. StageChangeBuilder does the same with its protected constructor and its factory. I want both builders to depend on IModifierBackend. Since the field, the constructor and the factory all have to agree, I am changing the type in all three places rather than casting at the edge. The builder logic itself stays as it is.

Whoever creates these builders, probably the workflow and task modifiers, now has to hand them an IModifierBackend. I still need to check each call site and confirm that whatever the callers pass implements that interface. A test should create a task through CreateNewTask with an IModifierBackend and check that the change has no Old, so it stays dirty and is saved as a creation.